When a scene save fails and the project is restored from its backup, the save manager stays flagged as busy. Every later save attempt is then refused until the app restarts. After a failed save and restore, users should be able to save again normally.

On the failure branch, the code restores the scene backup and logs it. It opens a "Save error" warning, switches the application to LAUNCHER mode, and unlocks the application with LockApplication(this, value: false). The comment there says IsWorking stays true on failure and the paths are kept. That leftover IsWorking flag is the problem. The save path probably checks IsWorking to reject concurrent saves, so leaving it set makes every later save look like it is still in progress. I'll clear IsWorking right after unlocking the application and keep the paths as they are, so the restore context is preserved. I'll also rewrite the comment so it no longer says the flag stays set.

I'm choosing to reset only the flag, not the whole state, because the kept paths may still be needed after the redirect to the launcher. I still need to check what the success branch does with IsWorking, and whether anything reads the flag to detect a failed save. If something does, that code needs another signal. A test should force a save failure, confirm the backup is restored, and confirm that a following save is accepted rather than refused.